The job processors (GameContext.jobProcessor and GameContext.gameplayProcessor) are driven through several differently named calls. Jobs are created with addJob and stopped with removeJob in some places, cancelJob in others, and dispose in still others. Callers can't tell whether these do the same thing, and the code reads inconsistently. We want a single naming for scheduling and for cancelling a job, used the same way by every caller, including the popup info updater in this UI file.

In this popup class, one path reschedules a delayed popup-info refresh on jobProcessor. If myFunctionJobTryUpdate is already set, it removes that job first, then adds a 100 ms job running jobTryUpdatePopupInfo. That job removes itself once it runs. The info popup also adds a repeating updater on gameplayProcessor, using GameSettings.LevelInfoPopupUpdateTime(), and the hide path removes it when myUpdateInfoPopupJob is non-null. Elsewhere, other jobs on the same processors are stopped through cancelJob or dispose. So the processor probably exposes three overlapping ways to stop a job, and readers have to wonder whether they differ. I'm settling on one pair, Schedule and Cancel. Keeping one of the existing names would leave the other call sites ambiguous anyway.

This is a pure rename. The arguments stay identical (delay, callback, name, the boolean flag and the trailing 0), and so does every null check and every reset to null afterwards. Cancel must take over whatever semantics removeJob had, including a job cancelling itself from inside its own callback, which jobTryUpdatePopupInfo and the flag checker both do. I still need to check whether Cancel tolerates null, because some callers pass a field that may never have been assigned. Every other caller of the old names across the project must move over too, or the build breaks. A test should confirm that a cancelled repeating job never fires again, and that cancelling during execution is harmless.